When a message object is built from incoming XML, the Email and Token values are never populated, even when the XML carries them. These fields need to be read from the XML, with HTML entities decoded, so downstream code gets the real email address and token.

The XML parsing routine fills each property from its tag by calling MsgTool.GetXMLTagValue with an empty-string default: OrigTransId, IDB_KEY, IDB_MID, CardNumber, and TaxAmount through int.TryParse. Email and Token are never read, so they keep whatever value they had before parsing. That is probably empty, but I still need to check their declarations and initializers. I'll read both tags in the same block, next to IDB_MID, to keep the existing pattern.

Unlike the neighbouring fields, these two values can hold characters that arrive entity-escaped inside XML, such as an ampersand in an email or a plus sign or ampersand in a token. So I'll pass each one through System.Web.HttpUtility.HtmlDecode. HtmlDecode should pass an empty string through as empty, so a missing tag still yields "". That needs a reference to System.Web, which I should confirm the project has. A test should parse XML containing escaped entities in both tags and expect the decoded text. It should also parse XML with the tags absent and expect empty strings.